Saving on the retest page throws away the stored zs_ss_fsdkjfgzb values (total-score line and the second value entered alongside it) for every major of the selected college and year, including majors that are not rows in the grid being saved. Saving should only touch the majors actually in the grid. A major whose two fields are left blank should still lose its old record, and a filled-in major should be replaced, not duplicated.

Right now cmdAdd_Click starts with one blanket delete on zs_ss_fsdkjfgzb keyed only by yxsh and nd, then loops over dgData.Items. For each item it builds strSql and, only when both txtdkj and txtzfc have text, runs a delete-then-insert for that zydm. So any record for a major that is not among the grid's items gets wiped on save, probably because the grid does not always list every major of the college. I can't simply drop the blanket delete. Blank rows would then keep stale records, since the per-major delete only runs inside the filled-in branch. Building an IN list of the grid's zydm codes for a single delete would also work, but it means more string assembly for the same effect.

My plan is to remove the up-front delete and, inside the loop, delete by nd, yxsh and di.Cells[0].Text for every item, just before the existing filled-in check. That keeps the "blank clears it" behaviour but limits it to majors in the grid. The delete inside the combined statement becomes redundant, but it is harmless, so I'll leave it. A test should save a grid where one major is filled and one is blank, with a stored record for a major that is not in the grid. It should confirm the filled major has exactly one row with the new values, the blank major has none, and the other major's record is untouched.